Winning a fight unlocks the next stage even when the player is replaying an earlier stage. Today, if stage 2 is already unlocked and I go back and beat an earlier stage, the highest unlocked stage still moves forward and the stage is marked as cleared. Only clearing the highest unlocked stage should unlock the next one. Replaying a lower stage should unlock nothing and leave it not cleared. Otherwise progress can be skipped just by replaying old stages.

In GameManager's win path, IsCleared is set to true. HighestUnlockedStageID is then incremented whenever it is below Stages.Count - 1. Nothing checks which stage was just played. The cause is that the unlock rule is tied only to the current progress counter, not to the stage being fought. I'll add a second condition: the active scene's index in StageData.Instance.Stages must equal HighestUnlockedStageID. The existing last-stage bound stays. Any failure falls through to the existing else branch, which resets IsCleared to false. That one branch handles the final stage, the replay case, and a scene missing from Stages (IndexOf gives -1). I'll update the comment to cover the replay case.

The tests need updating because they relied on the old behaviour. Winning GameT17 from fresh prefs used to bump the counter to 1. GameT17 is probably index 1, so the gameplay tests will set highestStageID to 1 in PlayerPrefs before Start and expect 2 after a win. The challenge test that wins a stage from default progress probably has to load GameT16 instead, which I assume is index 0. I should confirm both indices against the Stages list.

New tests should pin down a few cases. With highestStageID set to 2, winning GameT17 still shows the WinDialog, leaves the counter at 2, and leaves IsCleared false. The boss test should also keep hitting the boss after it dies and a frame steps. "win" must still play only once, and the counter must not move past 2.